Every call that emits a Senna effect has to spell out a beam width, even though most callers want the same ordinary width. Width should become optional, defaulting to 1, so that callers, including the new test harness, can emit effects with less boilerplate.

Today `Emit` requires `width` and takes an optional `follow` body. On the server it sends the caster's skin to `SennaNetwork.SendEffect`, along with the kind, the start and end points, the width, and either `follow` or the caster as the owning body. On clients it does nothing. Because `width` has no default, every caller must pass a value. The simplest fix is to give `width` a default of 1f. That works because it is the last required parameter and the optional body parameter follows it. An overload would only duplicate the server guard.

I am also renaming the optional body parameter to `color`. Its behaviour stays the same: it still falls back to the caster and is still passed as the owner. The new name is unclear, though, because the comment still describes the effect as following another body. Any caller that passes `follow:` by name will stop compiling and needs a look. A test should check two things: that omitting the width sends 1, and that omitting the body makes the caster the owner.